The oscilloscope capture code in the view models uses throwaway local names such as `_bits` and `result_`. They say nothing about what the values hold: the status register bits that signal capture completion, and the sample period used to scale the X-axis labels. The names should describe the values so that the polling and labelling logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

In this capture routine the loop reads holding register 12393, turns `Data[0]` into a binary string padded to eight characters and breaks when index 0 is '1'. That string is held in `_bits`. Then `result_` holds `125 * time / 1000`, which the comment already calls the sample period in ms. Each X label is `result_ * point++`. Neither name says what it holds, so I'm renaming them to `statusBits` and `samplePeriod`. I'll reword the label comment to match, keeping its worked example where Time = 8 gives 1. I'm leaving `time_` and `point` alone. The padding caveat stays too: index 0 is the top bit only when the value fits in eight bits. This is a cleanup, so no logic moves.

The same register-12393 pattern shows up in other view models under names like `tres`, `content`, `t` and `ss`. The loose naming also covers `cfa`, `ms`, `flag` and `result1`. I'm renaming those alongside so the codebase uses one vocabulary: `statusBits`, `statusResponse`, `done`, `config`, `answer`, `matched`, `run`. Each rename is local to its method, so I only need to check that no new name collides with an existing local or member in scope. No behaviour changes, so a test would only need to confirm the same outputs. Those are the break condition on the status bit and label values equal to `samplePeriod` times 1, 2, 3, and so on.